Calling StopBackgroundMusic in the first second after the background object starts does not stop the music: it still begins once the startup delay ends. A stop request should hold whenever it comes, so scenes that want silence early get silence.

PlayBackgroundMusic is a coroutine that waits one second, then loads the track from CCommonDefine.GetBackgroundMusicPath(stageType) and plays it. StopBackgroundMusic only calls audioSource.Stop(). If it runs during the wait, nothing is playing yet, and the coroutine resumes later and starts the music anyway. The comment on the coroutine describes exactly this. The fix is to stop the pending coroutine as well as the audio. I'll use StopCoroutine with the string name, the same string-based start/stop pattern CStageMgr now uses for changeFlag. That is lighter than adding a flag the coroutine checks after the wait, or keeping a Coroutine handle.

The string form only stops a coroutine that was started by name. So I need to check that Start (or whatever launches it) calls StartCoroutine("PlayBackgroundMusic"), and change it if it passes the IEnumerator. A stop after playback has begun still works through audioSource.Stop(). Stopping a finished or absent coroutine does nothing. The comment needs updating to match. A test should call StopBackgroundMusic within the first second and check that no clip is playing after the delay. It should also check that a later stop still silences music that is already playing.